The text-lookup helper on `WelreLio.____xx__x__x__x__x._x__x__x_xx_x__x_x` has a meaningless name, `__x_xx____xxx__xx_xx_xx`. It is called all over the code base: in the note export routine, in confirmation and error dialogs, and in upload status text. At these call sites it is hard to tell that a localized string is being fetched, and that makes the surrounding logic harder to review. The method should have a plain name that says it returns display text. Every caller should use that name. Nothing the user sees should change: dialogs, progress windows and messages should show the same text as before.

In `ExportNotes(bool show__image)` the code fetches display text twice through `_x__x__x_xx_x__x_x.__x_xx____xxx__xx_xx_xx`. The first call passes a string from `_x___xx_x______x_x_xxx`, with `0` and `false`, and the result goes to the `SaveFileDialog` constructor. The second call uses the same argument shape, and its result becomes the first argument to `___xx__xx____x__xx____`, which builds the progress dialog. The same method appears in other files with other argument shapes: `(string, string[])` for formatted messages, `(string, int, string[])` in the upload status code, and `(string, int, bool)` in most places. So this is one overloaded text-lookup entry point, and its name hides its purpose.

The need is readability, not a bug. When someone reads `ExportNotes`, the nested calls look like opaque transformations. With a name like `GetText`, the only unclear part left is the scrambled key argument, and it becomes plain that the dialog title and progress caption are localized text. I leave the key strings and their decoding helpers (`_x___xx_x______x_x_xxx`, and in other files `Unscramble` and `DecodeString`) exactly as they are. I don't read or rewrite them, because renaming the lookup must not change which key is requested.

I could add a new well-named wrapper that forwards to the old method and leave the callers alone. That would leave two names for one operation, and the unclear one would keep spreading. A straight rename of the method and all its overloads, with every call site updated, gives one name. The compiler also enforces it, because any call I miss stops the build. That beats a wrapper or an extension method.

The edge cases are mostly about overloads and scope. Every overload has to be renamed together. If only some are, the resolution for `(string, int, bool)` versus `(string, int, string[])` could change, or a call could bind to a different overload than before. The arguments at each site stay the same: the `0, false` pairs in `ExportNotes`, and the `1` together with a `string[]` in the status code. I also need to check whether anything finds this method by its string name, for example through reflection or configuration. A compile-time rename would not catch those. And in `ExportNotes`, the other unclear members such as `___xx__xx____x__xx____` and `__x_x_xx____x____xx_x_x._xx__x_xxx__xx__xx___x` are outside the scope of this work, so I leave them.

Besides this file, the other callers need the same edit. That includes the deletion confirmation and the error dialogs in the notes-related file, the upload status text that uses `string.Format`, and the file-access error reporting in the IO handler. All of them call the old name with fully qualified or class-qualified references, and each one gets the new name with identical arguments.

For tests, the main check is a clean build with no remaining references to the old name. Beyond that, a test should confirm that for a fixed key the lookup returns the same string under each overload as before. It should also confirm that `ExportNotes` still gives the save dialog and the progress dialog the same captions. Behavior should be unchanged in every case.